The client library has several independent defects. Abort can deadlock against a TimedReceive that is still registering its box. Binary sends with an offset and no explicit length use the wrong length. A send error reported by the sender thread can hang the disconnect. Mailbox names with digits map to the wrong port. A failed connect leaves its socket open. Whitespace scanning can index past the end of a list. A server that closes mid-message is not reported as a read error. Each should behave correctly and end in a clean error or disconnect.

The most serious of these is in Abort. It walks whenmsgs under a lock on whenmsgs.SyncRoot and calls timed_receiver or timed_binreceiver for each timed box while still holding that lock. A TimedReceive that is partway through registering holds its own lock and is waiting for whenmsgs. The callback it needs from Abort wants that same lock, so the two threads deadlock. I want only the bookkeeping under the lock. I'll record each aborted box and its ClientData in a Hashtable while locked, and wake the waiters after the lock is released. For each entry I'll choose the text or binary callback from the type of the stored client data, compared against type_txtmsg. The text callback still passes TIMEOUT and the binary one still passes null, so what the waiters see does not change. Holding the lock and reordering the other side's locks instead would be more invasive than moving the calls out.

In bin2utf8, datalen starts as data.Length no matter what offset is. With msglen at -1 the whole array length is counted from offset, which runs past the end. It should start as data.Length minus offset, and msglen should only shorten that. A test sending the whole array from offset 253 with msglen -1 should receive exactly the last three bytes.

Disconnect calls SendFlush to wait until the sender has drained its queue. When the disconnect is triggered by a send error, the caller is the sender thread itself, the only thread that empties the queue, so it waits forever. I'll skip SendFlush when Thread.CurrentThread is the sender. The test should queue several packets from a Shutdown handler, reset the connection so a send fails, and still expect an error followed by disconnected.

The read loop treats only rc < 0 as failure. Socket Receive returns 0, never less, when the peer closes partway through, so a short message is never reported. It probably retries without ending. Treating rc <= 0 as the protocol read error (50004) fixes this. The test sends a header promising 20 bytes, sends two, closes, and expects error 50004 then disconnected.

Three smaller issues. In GroupnamePort, port has just been compared with namelen, so it holds a leftover count when the character sum begins. The loop must reset it to zero, and a test on "a1" pins the result. In the connect loop, when the last host address fails, the socket is abandoned unclosed. I'll close fd and null it before returning to STATE_IDLE. The two whitespace scans after a newline increment p and read list[p] before the loop condition checks the limit. A newline at the very end of the list therefore indexes one past the end. Checking p >= limit first and breaking fixes both copies.

DString's buffer growth test also tightens from > to >=, so that appending an empty element leaves room for its terminator, with a test expecting "ab {}". For Abort, the test uses the trace hook. When the trace reports "whenmsg RACE new registration" it starts Abort on another thread and blocks until "Aborting timed receive for box RACE" is traced. The TimedReceive must then return "TIMEOUT" within the wait instead of hanging.